The processing steps of the PMSI engine have nowhere shared to record the working files of a run. These include the sorted RPSS, the filtered sorted RPSS, RAPSS, TRA, the TRA and private RPSS format files, ANO, hospital ANO, hospital PMSI, the format 3-to-4 conversion file and the medication file. The steps also cannot share whether a medication file was handled or how many distinct anonymous numbers ANO holds. The anonymisation step already needs to read the sorted RPSS path from the engine. I want these values readable and writable from any step, so that later steps use what earlier steps produced.

The engine class, which callers reach as Moteur, is a static holder of run-wide state. Each value is a private static field with a public static property inside the "Definitions" region, such as NoFiness and OkPourTraitement with its plain get and set. Nothing in it describes the intermediate and input files of a run. The anonymisation code already reads Moteur.FichierRPSSTrie before it hands that path to Traitement.CreaFicsInter, so the engine has to expose it. The other steps probably need the TRA, ANO, format and medication paths in the same way.

I will follow the existing pattern: one private static field per value, grouped near the other fields, and a matching public static property with a trivial getter and setter at the end of the Definitions region. That means eleven string paths, plus a bool that records whether a medication file was processed and an int that counts distinct anonymous numbers in the ANO file. I thought about passing these values as parameters between steps, or gathering them into a context object. The class already keeps run state as static properties, though, and the anonymisation caller is written against Moteur.FichierRPSSTrie. Adding a new mechanism for these values alone would be inconsistent. I will not add validation in the setters, because none of the existing properties have it. The two non-path properties get short comments, since their names do not say what they mean.

Because the fields are static and nothing initialises them, they start as null, false and 0. A reader that runs before the producing step will get a null path. Values from one run also stay in place for the next run in the same process. Whatever code already resets engine state between runs probably needs to clear these too, and that still needs a look. I will also check that nothing reads BooleenPresenceFichierMedicament or EntierNbNumAnoDistincts as meaningful before they are set.

Other files have to change with this. The anonymisation step has to switch to these properties, and that call site also uses Moteur.Annee and creates a Traitement instance. The steps that create each file have to assign the matching property. A test should check the default values, check that each property returns what was last set, and run a sequence in which one step sets FichierRPSSTrie and the anonymisation step then receives that exact path. It should also show that a second run does not pick up paths left over from the first.